Our end-to-end game tests each carry their own copy of the same player steps: starting a New Game from the menu, walking the prologue from the garage to the van's stove, steering the robot with the mouse, and waiting for an event with a polling loop. The copies have drifted. The breakdown and finale tests walk the prologue with fixed key-hold timings and aim with a hard-coded look factor, so they can break when level layout or balance changes. I want every test to drive the game through one shared, mouse-steered set of steps, with the same imports everywhere.

This test class gets to the breakdown in a way nobody else does. It clicks "Новая игра" and "Обычная" and waits five seconds. Then it presses E, holds D for 0.8 s and W for 2 s, and presses E again, hoping the robot ends up at the stove. That only works while the garage and van stay exactly where they are. It also has a private Aim helper that converts angles to mouse deltas with a literal 0.12 degrees per unit times GameSettings.MouseSensitivity, clamped to ±240. The play-test class does this differently: a WalkTo that turns toward a point and only holds W while the heading error is under 20°, an AimAt, a Prologue that walks via a point 6 m out of the garage to 3.6 m behind the van, and a Board. The third test class has yet another Board and its own socket look loop. Three dialects of the same player.

My plan is to lift the play-test versions onto GameHarness, since they are the steered, layout-relative ones. NewGame, WalkTo, AimAt, Prologue and Board all return or act on the harness, so a test reads as h.NewGame().Prologue(). The mouse factor there is Gm.Balance.movement.mouseSensitivity times the settings value, which reads the game's own number instead of repeating 0.12. Here ToBreakdown becomes NewGame().Prologue(). WalkToSocket keeps its 1.4 m stopping distance through WalkTo's near parameter and then calls AimAt on the socket target. I could keep the local Aim and just share NewGame, but then this file would still steer differently from the rest, which is the drift I'm removing.

The repeated "loop up to N while not done, then Assert.True" pattern becomes Until(done, seconds). It advances single frames up to seconds × 60 and then asserts. The breakdown wait keeps 60, the finale wait keeps 90, and the credits wait keeps 120. Polling per frame instead of per second or quarter-second only makes the stop point earlier. It also assumes the harness steps about 60 frames per second, which is probably how Seconds works, but I'll confirm.

Edge cases. NewGame now waits 3 s instead of this file's 5 s before Prologue presses E on the jar. The play tests already ran this way, but the scene must be ready by then. WalkTo's frame budget should rise (to 9000, about 150 s) because the socket walk after the last F2 checkpoint may be longer than the garage-to-van walks it was sized for. The old socket loop allowed 600 steps of 0.25 s. NewGame also asserts that both menu clicks hit, which the old inline clicks here never checked. Job22 just becomes Boot().NewGame().

For imports, each test file repeats the same dozen usings. I'll make them global usings in the harness file, including System, System.Linq, the LastRide namespaces, UnityEngine, the Input System and Xunit. That lets this file drop its using block entirely and the play tests drop all but LastRide.Level. With System global, Object becomes ambiguous with UnityEngine.Object, so the global alias Object = UnityEngine.Object is needed. The file that aliases O can keep it. The play tests lose their static _garage. Prologue finds the garage from PrologueStart's parent instead, and I should check that "Garage" is the right child name there. The third class's Board moves onto the harness too.

No new assertions are needed; the existing ones are the spec. The stove must be the Spark's source and lit after the prologue, and the player must be InVan after seven F2 presses. The BreakdownDirector must finish. The finale must complete with credits running, and GameState must reach Credits with a save present. If the steered prologue misses the stove, the first assertion will say so plainly.